The constraint type enum uses several names for the same idea: `Connection_Fixed` and `RIGID` both mean a fully fixed joint, and `SHARNIR` means pinned. The analysis export and the meshing code should use one name for each kind of joint everywhere. Internal joints between mesh segments of a linear element must stay fully fixed, so the exported model and static run come out unchanged.

Today the node loop in the run-analysis export handles internal joints with `Connection_Fixed`. The first node adds the element's start constraint when `has_on_start` is set, then one `Connection_Fixed`. Each middle node, selected by `i != NodeCount - 2`, adds two `Connection_Fixed` constraints. The last node adds one `Connection_Fixed` and then `element.GetConstraintOnEndNode()`. The enum is being cut down to one fixed value and one pinned value, so `Connection_Fixed` probably goes away. The fix here is to emit `CONSTRAINT_TYPE.FIXED` in its place and leave the branch structure and constraint counts exactly as they are. I am not keeping an alias for the old name, because that would let the two spellings drift apart again.

The same change has to land in the loading-side meshing loop that builds `connS`/`connE` for `T_ReadBeams`, and in the cross-beam tool, where `RIGID` becomes `FIXED` and `SHARNIR` becomes `PINNED`. Otherwise the analysis model and the loads model disagree, or the build breaks. Any other uses of the old names still need a search. A test should build the default wizard bridge, export it and run it. It should check that interior segment joints are fully fixed and that element end constraints still come from the element itself.